The level selection menu's left and right panel navigation uses wrap-around index expressions that also assign to currentPanel inside the conditional itself. This is redundant and confusing to read. The wrap-around should stay exactly as it is, written as a plain, readable expression.

In LeftPanel and RightPanel the wrap branch of the ternary is itself an assignment: when currentPanel is 0, LeftPanel evaluates currentPanel = panels.Length - 1 inside the conditional and then assigns that result to currentPanel again. RightPanel does the same with 0 when currentPanel is panels.Length - 1. The outcome is correct, because an assignment evaluates to the assigned value, but the double write reads like a mistake. It invites someone to "fix" it in a way that breaks the wrap.

I am replacing the inner assignments with the bare values, panels.Length - 1 and 0. That keeps the ternary form both methods already use. Switching to modulo arithmetic would also work, but the left case needs the + panels.Length trick and would be a larger change than this cleanup deserves. Behaviour does not change: deactivate, step with wrap, activate, reset localPosition, MoveFrom. Nothing else needs to change. A test should check that LeftPanel from index 0 lands on the last panel, that RightPanel from the last panel lands on 0, and that middle indices step by one. With a single panel, both directions should stay on index 0.